The lobby tests never check that the top bar's Return button works. It should stay hidden on the main view, show up once the player moves to another screen such as settings, and take the player back to the main view when pressed. Without a test, a break here would go unnoticed.

The existing lobby test logs in and waits for the main scene. It checks that a new name scrolls the server's notice, that the top bar takes the rename charge, and that the notice closes after about 11 seconds. Nothing checks the Return button inside the top bar's dynamic info. I am adding to this test instead of writing a new one because it already has a logged-in lobby and the info object in hand. I am renaming it to say that it also covers the return.

The check looks up "Offset/InfoDynamic(Clone)/Return" under info. It asserts that Return is inactive on the main view. Then it fires Notice.OnSwitchToView with ViewManager.SETTING_VIEW and expects Return to become active. Pressing it through UIEventListener's onClick should set ViewManager.instance.ViewState to MAIN_VIEW and hide Return again. Since the handlers run synchronously, no waiting on the player loop should be needed, but that still needs a look. A related rename-dialog check is going into the profile settings tests.